In a classroom the "mute all students" button goes to the wrong people. The coach can lose it, and a student who arrives before their player exists keeps it. The mute-all toggle also misjudges which students still have their mic on, so it does the wrong thing. The coach, and only the coach, should get a mute-all that works.

Right now the button is destroyed only when `Player_ZallaTra.localPlayerInstance` exists and its `isTutor` is false. Both halves of that check fail in a classroom. `Player_ZallaTra.Start` sets `isTutor` later, so when this menu is set up the coach can still read as a non-tutor and lose the button. And with no local player yet, the button stays for everyone, students included. Whether we own the room is already known here through `ownRoom`, and in a classroom the owner is the coach. So I'll key the destroy on `!ownRoom` and stop depending on when `Start` runs.

The second bug is in the coroutine that builds `studentsWithMicOn`. It counts a card as "mic on" when its `micState` is not `Mute`. But a forced mute that arrives by `ReceiveForceMuteUnmute` leaves the player in `MicrophoneStates.Lock`, so locked students are still counted as on and the all-on/none-on decision goes wrong. The test should be against `Lock`. The empty-card case stays split off as before.

Tests should check three things. The coach who created the classroom keeps the button. A joining student never has it. Locking every student, then pressing mute-all again, unlocks them instead of re-muting.